The local catalogue connection always opens with SQLite's default page cache. Large catalogues need a bigger cache, and callers have no way to ask for one. The connection string that was actually used is also thrown away, so later code cannot reopen or reuse it. The per-brand data access map is typed to one concrete class, which makes other implementations impossible to plug in.

When the local catalogue opens, the code builds a connection string with a builder, sets the password when one is present, and opens pplusConn from the result. It never sets a cache size, and it keeps the final string only in the local sConnection, so the string is gone once the method returns. I'll add a public SQLiteBufferSize property. When it is above zero, it goes into oBuilder.CacheSize. Zero or a negative value leaves the builder alone, so SQLite keeps its own default and existing callers see no change. I'm using a property rather than another parameter on the open routine so that existing call sites stay as they are. The caller must set it before the connection opens, because it has no effect afterwards. I'll store the final string in m_sPPConnectionString right before GetConnection, so it also covers the path where the builder isn't used.

I'll also change m_dicBrandToDA to hold IAppDataAccess instead of LocalDataAccess. Every place that fills it or reads members from it still needs a look, so that it only uses what the interface exposes. A test should check that a positive size reaches the connection string and that zero leaves the cache size out.